The screenshot capture script no longer matches the game code it drives, so it stops working. The market demo call still passes its item through a parameter name that is now wrong. The sabotage shots flip cards by old enum names. The decor bubble shot picks its furniture by an item kind that no longer exists. The script should again capture the market stills (buy, sell, sold), the sabotage stills (cards, theft, and a second round with defence) and the decor bubble. It matters because the documentation stills come from this sequence.

Right now the sequence calls `game.Hud.DemoMarket` with a `target:` named argument for the three market tabs: 0 with nothing chosen, 1 with "plank" at `Market.Price(R, S, "plank")` and quantity 6, and 2 with nothing chosen. In the sabotage shots it looks up card positions with `S.sabotage.cards.IndexOf` on `SabotageCard.Kf` and `SabotageCard.Ctrl`. The decor bubble picks the first room item whose rule kind is `ItemKind.Furniture` and otherwise any item. Those names appear to have been renamed or removed elsewhere. The HUD parameter is probably now `item`. The cards that fit the shots are `Theft` (the still is "80-sabotaje-robo") and `Defence` (the second round, "then the guards in the lobby"). The decorative kind is probably `ItemKind.Decor`; a sibling capture script that used `ItemKind.Sofa` is moving to `Decor` too.

The fix is to rename, not to restructure. The named argument becomes `item:` and keeps the same values. The two `IndexOf` lookups use `Theft` and `Defence`. The bubble filter matches `ItemKind.Decor`. I keep the `?? room.items.FirstOrDefault()` fallback and the `piece != null` guard, so an empty room still skips the bubble as the comment says. I could drop the kind filter and take any item, but that would stop preferring a decor piece next to the sofa that `ix.DecorDefId` names. Renaming keeps the shot framed as it was meant to be.

There is an edge case. `IndexOf` returns -1 if the dealt hand lacks that card, and `FlipSabotageCard(-1)` would then get a bad index. The renames do nothing about that, and how `FlipSabotageCard` deals with it still needs a look. The second sabotage also depends on `S.friends.First(...)` finding another friend that `Friends.CanSabotage` allows, and it will throw if none exists. I'm not changing that behaviour here.

Other capture scripts need matching updates. They use the new `PlaceItem`/`CanPlace` signatures with a trailing 0, the renamed `LogCatShapes`, `rig.target` in place of `focus`, and the pantry API. I should check that nothing else in this file still uses the old card or kind names. The real check is that the project compiles and that a capture run still produces stills 73 through 81 and the decor bubble shot.